Rounding a corner with a radius works when the face is drawn before the diameter, but not when the same corner is drawn the other way round. If line one starts where line two ends, the result is wrong. Both drawing orders should give the same counter arc of the requested radius, with each line keeping its far end. Users should not have to redraw a pattern in a set order.

The radius handler in button96_Click already swaps selectedlineone and selectedlinetwo in one case. The rounding arithmetic after that seems to assume line one ends at the shared corner and line two starts there. When line one's start (cutarray1, cutarray02) equals line two's end (cutarray3, cutarray4), the arithmetic probably trims the wrong ends, so the lines and arc come out misplaced. The simplest fix is another swap just before the arithmetic, guarded by exactly that start-equals-end condition, so both orders end up with the same orientation. Rewriting the math for each orientation would double the code that has to stay correct. Exact equality is fine here because both points come from the same typed coordinates. I still need to check that the earlier swap and this one never undo each other for a pair that meets the first condition.

The test draws the diameter line from (2.0,-1.0) to (2.0,-2.0), then the face from (1.2,-1.0) to (2.0,-1.0). It picks them and applies radius 0.2. The steps should show the diameter now starting at Z -1.2, a Counter arc from X1.6 to X2.0, and the face ending at X1.6. The far ends stay unchanged.